The game's cross-fades do not happen. The opening, the ending and the start of a new game all send DoFade, but nothing in the game receives it. The pictures never change, and the test scenes have to filter the stray DoFade messages out of their output. On a new game, the SaveManager's intro also points at the same Caps camera as everything else. The outcome I want is a real cross-fade from one picture or camera to the next on each DoFade, with the OverLord passing from an intro camera to the Caps camera. The world scenes should be set up to match.

Right now the OverLord world scene gives the SaveManager caps=@Caps floor=@Caps wall=@Caps intro=@Caps. There is only a GameOver camera and a Caps camera under CameraSet, and no component takes DoFade. The opening test even notes that the cross-fades have no receiver, and it drops the "SendMessage DoFade" lines from its output. So the pictures just stay where they are. I'm adding a CrossFade MonoBehaviour with a steps array and a fadeTime. Each DoFade starts a coroutine that turns on the next step and ramps its renderer's alpha up while the current one's goes down. At the end it switches the old step off, and once it reaches the last step it ignores any further DoFade. A single ordered list works for the opening's pictures, the ending's FinalRolha and the OverLord's cameras alike, so I don't need separate per-use scripts.

In this scene I add CrossFade to OverLord next to GameManager2 and put an Intro camera under CameraSet. I point the SaveManager's intro at @Intro and give OverLord.CrossFade steps=[@Intro,@Caps]. Caps is now a later step, so it has to start inactive, and I switch it off beside Prefabs and Choron. A step with no renderer, such as a camera, is simply switched on or off, because SetAlpha skips it. The final-room scene used to create its own Intro camera object under CameraSet. Since the OverLord provides one now, that duplicate goes, and FinalRolha's crossFade fields point at a real Fade. In the tests, Sahir's INTRODUCAO object gets a new name so it no longer collides with the Intro camera.

The tests should pin down a few things. The picture starts inactive, and midway through a fade its alpha is 0.5. Once the fade finishes, the picture is active and fully opaque and the black is off. The DoFade message filters can go from the expected output.